Several form helpers have names that misdescribe the gNET commands they send. demandMX1SetSpeed sets the MX1 travel time, demandVoltage sets a relay's PWM, and convertTempCommand converts units. The sensor offset helpers have the same problem. Rename them to match the commands they issue, so people reading the handlers don't misunderstand what each button does.

The helpers already follow one pattern. Each takes the current busNum and devAddress, makes one gNET call and logs the reply. The wrappers around that call are the confusing part. demandMX1SetSpeed calls gNET.mx1SetTravelTime. demandVoltage drives a relay with a PWM value. convertTempCommand calls gNET.convertUnit. demandTime sends functionTimeout. The offset helpers updateOffsets, setCO2Offset, setCO2Fine and setO2Offset call eraseOffsets and then setOffset with kinds 1, 2 and 3. So I'll name each wrapper after the gNET operation it performs, for example demandMX1TravelTime, demandRelayPWM and convertUnitCommand, rather than adding comments to names that are wrong.

This is a pure rename. Arguments, the 1-based FET index (where -1 becomes 0), the Int16 conversion and the offset kind numbers all stay as they are. Every call site in this form's handlers has to follow. So do the sensor tab, the comment listing the offset kinds, and the test that invokes the private method by string through w.Call. A string lookup won't fail at compile time, so that test is the one to check and update.